The first line of this ExoticTreasures slot source file packs over twenty `using` directives onto one line, and most of them appear unused. That line is hard to read and clutters the file. Trim the imports to what the file actually needs, without changing behavior.

The file currently opens with a single line holding a long run of `using` directives. They cover UnityEngine, editor platform, events, input, sound and many RENNOTIA.Foundation.Services namespaces, plus a series of Slot namespaces: Core, Utility, Event, UI, Animation, SubGameAttract, Symbol and its Controller and View children. The class lives in RENNOTIA.Foundation.Slot.ExoticTreasures, and System.Collections is imported separately. I plan to keep only System and UnityEngine on that line and drop the rest. The UnityEditor platform namespace is the most likely to cause trouble, since it probably ties a runtime file to editor-only code and could break player builds.

The risk is that some type in the file's body still resolves through one of the dropped namespaces. Examples would be a symbol controller, a slot event, or a logger or sound service. Before committing I need to check every identifier in the file, or compile after the cleanup. If something breaks, I would add back just that namespace rather than the whole block. Nothing else should need to change. The real test is that the project compiles for both editor and player targets, with the game behaving the same.